The Utils file-helper code has dead and redundant local variables. The folder-copy routine creates an unused DirectoryInfo for the destination, and FileToBitmapSynchronization keeps a temporary Bitmap local only to return it. Remove this clutter without changing behaviour so the helpers read cleanly.

In the recursive folder copy, after the loop that copies each file into dPath, the method builds `dfdir = new DirectoryInfo(dPath)` and never uses it. The subfolder loop works from `fdir.GetDirectories()`, so `dfdir` only allocates an object. In FileToBitmapSynchronization, `bmp` is declared null outside the try, assigned inside it and returned right away. Nothing else in the method seems to read `bmp`, so I can return `new Bitmap(fielFullPath)` directly.

Neither edit changes control flow. The mutex is still taken with WaitOne before the Bitmap is built, and the existing catch is untouched. I still need to check the rest of the method, including any finally or code after the catch, for a use of `bmp` before I drop the declaration. This matches the similar "return directly" cleanups in the JSON and encryption helpers. A quick check should confirm that copying a nested folder and loading a bitmap behave as before.